In the trade panel's list-building code, the row-width variable is named `listW2`. The name does not say what it is: the list width minus scrollbar room, used as the width of each row. Rename it so readers don't take it for a second list width. Layout must stay exactly the same.

The panel computes `listW - 18f * S` so the rows stay clear of the vertical scrollbar. That value sets the width of the inner scroll control's minimum size and is also passed to `AddRow` as each row's width. Calling it `listW2` hides that. It reads like another list width and invites someone to use it wrongly. I'm renaming it `rowW`, which matches its role next to `rowH`. I'm not reworking the arithmetic or adding a constant for the 18-pixel margin. This is only a readability cleanup, and the behaviour should stay identical.

The variable is local, so only its declaration and its two uses change. The same kind of naming cleanup is going on elsewhere in the project, such as `labor` becoming `value` and `crossBtn` becoming `sendHomeBtn`. No test should need changing. If one checks panel layout, it should still find the rows and inner control at `listW - 18*S` wide, with scroll height at least `listBottom - listY`.